The cat units declare animation transitions by putting the boolean flag (which is true for the ATTACK-to-IDLE edge) inside each criteria object rather than on the transition itself. The FSM transition API is being reshaped so that the flag belongs to the transition, and a plain lambda can stand as the condition. The Cat Assassin's transitions need to build against the reshaped constructors and behave exactly as before: same states, same conditions, and the flag set only on ATTACK to IDLE.

In SetAnimationTransition, the Cat Assassin adds six transitions on top of the base list: IDLE and MOVE switch on IsAvailableMoveByInput, MOVE and IDLE go to JUMP on IsJumping, JUMP goes to ATTACK when attackAnimationTrigger.IsTriggered(), and ATTACK goes to IDLE on TopdownRigidbody.IsGrounded. Each condition is currently wrapped as FSMTransitionCriteria(lambda, bool), with false everywhere except the ATTACK-to-IDLE edge, which is true. The flag is probably a per-edge behaviour, perhaps waiting for the current animation. If so, it describes the transition rather than the condition, which is why it is moving to FSMTransitionMetadata.

The edit is mechanical. I keep the lambdas and their values unchanged, build the criteria from the lambda alone, and pass the bool as the fourth argument to FSMTransitionMetadata. The new soldier unit's code also passes a lambda, or a method group like attackAnimationTrigger.IsTriggered, straight to FSMTransitionMetadata. I could use that shorter form here too, but I keep the explicit criteria so the change stays a plain relocation of the flag. The Cat Thief already has the same treatment, including its unconditional ATTACK-to-IDLE edge. Any other unit that calls the old two-argument criteria constructor will stop compiling, so I still need to search the project for them.

The risk is getting a flag on the wrong edge. A test should build the list and check the following for each of the six added transitions: the from and to states, and that only ATTACK to IDLE carries true. It should also check that the ATTACK-to-IDLE condition still follows IsGrounded.